After uploading a MatchPort configuration, the next search always waits 12 seconds, even when the upload failed. When sending the configuration throws, the device has nothing to apply, so the wait is pointless. Only pause when the upload actually succeeded.

Right now, after the MatchPort dialog returns OK, I call SetInfoMatchPort and then set Pause to 12000 without checking the result, so Rechercher always waits 12 seconds. Inside SetInfoMatchPort, the catch block only writes ex.Message to the console and then falls through to the code after the try. That code deletes the route when DoDeleteRoute is set and probably goes on to report success. So a failed upload looks the same as a good one to the caller. The pause is there so the module can apply the new configuration, and that makes no sense when nothing reached it.

I'll have the catch path return false, and the caller will set Pause only when SetInfoMatchPort returns true. Returning early from the catch would skip the route cleanup that runs after the try, so the catch has to call DeleteRoute(ip) itself when DoDeleteRoute is set. A finally block would also work, but I'd have to restructure code I can't see in full, so I'll duplicate the one-line cleanup instead. I still need to confirm that the method's signature is bool and that the success path returns true. Rechercher is still called either way.

A test should check three things: a throwing upload leaves Pause unchanged, a throwing upload still deletes the temporary route, and a successful upload sets Pause to 12000.